A customer statement for a customer whose ID is not a number (for example "C11") comes out wrong or fails. Its details, transactions and holdings are not matched to the customer. Customer IDs should be handled as text, so that statements for alphanumeric IDs include the customer's details, transaction lines and holdings like any other customer's.

In three places the statement code filters a DataTable with DataTable.Select("CustomerID = " + id): on dtdataStement, on the balance table dt after SetBalTable, and on dt_Holding. The ID goes into the filter expression unquoted. The expression parser therefore reads a value like C11 as a column name. That throws or matches nothing, so the rows are not narrowed to the customer. Numeric IDs only work because the parser reads them as numbers and compares them against the column.

The fix is to quote the value, as in "CustomerID = '" + id + "'", so it is compared as a string literal. That suits the column, which is probably string-typed; at least one branch adds CustomerID with no type. I keep the Select approach rather than rewriting it with LINQ, to keep the change small. An ID containing an apostrophe would still break the expression, so escaping may be needed later. Numeric IDs should still match, because the comparison is now string against string. A test should generate a statement for C11 and check that its transaction line, holding and customer name all appear.